BookPartyPage, BookBoardPage and BookLedPage each build the FreeTimeSlotSelector by hand with the same RenderTreeBuilder calls. They pass the same ProductId, BookingDate, BookingDurationId and OnSelect wiring, and the copies have already begun to drift. The three booking pages should render the selector in one consistent way, so that a later change to its parameters happens in one place rather than three.

Today the party page's HandleSelectTimeSlot opens FreeTimeSlotSelector itself. It keys it on _currentStage and passes ProductId, BookingDate and BookingDurationId. It sets DisableDaySelection when the stage is SelectBoardTimeSlot and wraps OnSelectedTimeSlotChanged in an EventCallback. The board and LED pages repeat the same sequence without the key or the flag. I'm moving the shared rendering into a RenderFreeTimeSlotSelector helper on BaseBookPage. It takes the selection callback, an optional day-selection flag and an optional key, and returns a RenderFragment. The party page then passes its stage-derived flag and _currentStage as the key. The other two pages pass only the callback. An abstract hook would not work here because the party page needs per-stage values.

The key matters most. Without it, the second stage would reuse the first selector instead of starting fresh. The helper must still call SetKey when a key is given, and probably skip it when none is given. Once no file builds trees directly, the Rendering using can go. HandleSelectTimeSlot becomes a RenderFragment property, so its usage in the markup probably needs a look. The party booking test should still confirm that after the first slot the second selector has DisableDaySelection set and offers only the first slot's time.